The unit tests for the products service only check that listing products returns something. Looking up a single product by ID, including an ID with no match, and renaming a product are untested, so regressions in these calls would go unnoticed.

Right now the test class in MvvmSample.UnitTests has one test, which asserts that the result of fetching products has a count above zero. The service in MvvmSample.Web also offers GetProductByID and UpdateProductName, and nothing covers them. I'll add two test methods and import System and MvvmSample.Web so I can construct ProductsService directly and generate names.

For lookup, I want both cases pinned down. ID 2 should return a product whose ProductID is 2, and -1 should return null, not throw. For renaming, I use a fresh Guid string as the new name, so a stale value left over from an earlier run can't make the test pass by accident. I then read product 3 back through a separate GetProductByID call to show the change persists. These tests assume products 2 and 3 exist in the backing data, and the rename probably writes to shared storage, so I still need to check that the test data really has those IDs.